The player object today exposes only a guid and a name from its role. Gameplay and hotfix code has to reach into the role for every piece of state, such as profile, daily info, castle level, charge, figure, shops, lodes and the various feature infos like trial, maze, fishing and legion. Feature code should be able to read these directly off the player, including the avatar icon, frame and title. The player should also keep the experience needed for the next level. This cuts boilerplate across the feature systems and keeps access uniform while the role owns the state.

Right now the player type forwards only Guid and Name to its Role. Every other piece of state is being put on Role as lazily created members: Profile, Other, Daily (which checks for a day rollover on read), Castle with Level, Charge, Figure, TotalPassLevel, Shops, and many feature containers. Hotfix code written against the player, for example the reward board task count lookup through self.Domain.Player, will probably want the same state from the player side. Without forwarding members, every call site has to write player.Role.X.

I'm adding read-only expression-bodied properties on the player, each forwarding to the matching Role member. I'm not copying or caching the state on the player. Role stays the single owner, so there's no risk of two copies drifting apart. Daily in particular must go through Role.Daily every time so the CheckDay reset still fires after a day boundary. Caching it on the player would skip that check. Level and TotalPassLevel are also plain getters that read through Role. I'm deliberately not forwarding a setter for TotalPassLevel, so writes stay on Role. Icon, Frame and Title are shortcuts into Role.Figure. One name differs from Role's: ExploreInfo maps to Role.Explore, to match how feature code refers to it.

NextExp is the one piece that actually lives on the player. It's a settable long that's meant to be recomputed by a refresh on login and on level-up. It's derived data, not persisted role state, which is why it isn't forwarded. That refresh routine still has to exist and be called at those two points. Otherwise NextExp stays 0.

Other edges: every forwarded member depends on Role being non-null, which is the same assumption Guid and Name already make. I need to check that all the referenced types exist on Role with these exact names, including SecretMapInfo, DiceMapNodeContainer, TrialNodeContainer and CastlePeakInfo. For tests, I want to confirm that reading Daily through the player after changing the day start resets it. The player's Level, Icon, Frame and Title should match Role.Castle and Role.Figure. A fresh player should not throw when any of these properties is read, since the lazy initialisers on Role should cover that.